The daily reward calendar misbehaves in two ways. In time zones far from UTC, such as Pacific/Kiritimati, a player who last claimed yesterday is not credited with the next day of the chain, because the saved last-login date is read back as a different day. Separately, when the calendar is opened late in the chain (for example day 20), the second grid does not stamp the right days. Day counting should follow the player's local calendar in any zone, and the stamps should match the current day.

The last-login date is written to PlayerPrefs from a DateTime built from DateTime.Now, so it is local midnight formatted with ToString(). When the code reads it back, in the LastDateTime getter and again after a chain reset, it parses that string with DateTimeStyles.AssumeUniversal. That treats a local wall-clock time as UTC and converts it to local time. In a zone with a large offset, local midnight moves by many hours and can land on another date. The day-difference check then sees the wrong gap, and the chain resets or stalls instead of advancing.

The fix is to parse with DateTimeStyles.AssumeLocal in all three places, so the stored value is read in the same frame it was written. Another option is to save in UTC or in an invariant round-trip format. But that would change what is already stored on players' devices, and the existing strings would still need reading. Matching the parse to the way the value is written is the smaller step. Parsing still uses CultureInfo.CurrentCulture, matching the plain ToString() on the write side.

The second-grid loop stamps entries by comparing i with CurrentChainDay-16. The first grid's logic and the test suggest the displayed day is held in Temp, so the comparison should probably use Temp-16 as well. I should check how Temp is set before this branch. Tests need to pin down both fixes. One sets the last login near day 20, opens the calendar, and asserts day 20 is stamped. Another switches TZ to Pacific/Kiritimati, clears TimeZoneInfo's cache, sets a last login one day back, and asserts ChainDay is 1. It then restores the zone in a finally block.